Generating the PDF report hangs when every hole in a blast lies in a single north-south row, i.e. all holes share the same X. The drilling and tie-up plans should still be drawn, scaled to the frame, and the report should finish normally.

Both plan-drawing routines set the scale as ratio = anchoPlan / deltaX, fitting the plan's X span to the frame width. Then a loop shrinks the width budget by 1% per pass while deltaY * ratio overflows the frame height. When all holes share one X, deltaX is 0, so ratio is infinite. Shrinking infinity by a percentage leaves it infinite, and the height check never passes, so generatePDF never returns.

Since there is no horizontal span, I fall back to fitting the Y span: ratio = altoPlan / deltaY when deltaX is not positive. That gives a finite ratio sized to the height budget, and the existing overflow loop handles the rest unchanged. The same expression appears in both the drilling plan and the tie-up plan code, so both need the fix. A single hole, or holes at one point, leaves deltaY at 0 as well, and that case still needs a look. The test should put two holes on the same X, require generation to finish within a timeout and return no error, and check that the hole numbers appear under both the Drilling Plan and Tie-up Plan headings.